The two intersection helpers in the Telerik.WinControls.UI chart code are hard to read. Each one computes where an indicator line crosses the segment between two data points, and each is full of throwaway locals. One variable only copies the constant 11, and another four locals (ca, ca2, ca3, ca4) only unwrap dp1.Value and dp2.Value before taking a min and a max. I want both methods tidied so that the arithmetic reads directly, with exactly the same results. The parallel-line exception must stay as it is, and no behaviour may change for callers.

Both methods follow the same pattern. They build line coefficients num1, num2 and num3 from dp1's layout slot and set x1 to 0 and x2 to 11. They then copy x2 into num4 only so that num5 can be num4 times the indicator coordinate minus 40f. They form the determinant num6 and throw ArgumentException("Lines are parallel") when it is zero. After that they fetch dp1.Value and dp2.Value twice each into separate locals, read .Value off each, and feed those into Math.Min and Math.Max to get tmpMin and tmpMax. The first method uses indicator.Point.Y and the layout slot X range. The second uses indicator.Point.X and the Y range.

There is no bug to fix here, only noise. num4 is always equal to x2, so num5 can multiply by x2 directly. The four ca locals and num11 and num12 exist only to feed the min and max, so writing Math.Min(dp1.Value.Value, dp2.Value.Value) and the matching Math.Max gives the same values. Reading dp1.Value twice instead of caching it once could matter if the getter had side effects or returned different results, but the current code already reads it twice, so nothing changes there. If .Value is a nullable or struct property, direct access behaves the same way, and a null Value still throws at the same point.

I am choosing not to restructure the two methods into one shared helper, even though they mirror each other. They differ in axis and in the sign layout of num6 and of the solved coordinate (num7 versus num8), and merging them risks swapping terms. Keeping the edit local means the formulas below, num9, num10 and num13 onward, stay untouched. The comment about num6 being zero for a horizontal segment also stays, along with the throw.

A test should check that both methods give identical outputs before and after the change for typical segments. It should also confirm that a segment whose two points share the relevant coordinate still throws ArgumentException with the "Lines are parallel" message. No other files should need edits, since the signatures do not change.